The limit classes in DeployLX.Licensing.Limits check URL and resource property values through several different helpers with inconsistent names: ResourceValidator.Validate, Hashing.EnsureValidBundleName, ValidateAddress, GetUri, ParseUri and CheckUnecapedAbsoluteUri. Each setter and URL collection should check its value through one consistently named check, so the rules are easy to find and applied the same way everywhere.

In this file, the setters for FollowUpUrl, PrivacyPolicyAddress, PurchaseUrl and LogoResource each call ResourceValidator.Validate(value, true) before storing the value. The call comes after EnsureWritable and the inequality check and before the field is assigned, so a throw leaves the old value in place. The other limit classes check similar values through assorted Hashing members. Some of those, like GetUri, are called only for their side effect, and their results are thrown away. I want to route all of them through two Hashing checks: CheckResourceUri for values that may be resources or URLs, and CheckAbsoluteUri for values that must be absolute addresses.

Every value in this file can be a resource, including the purchase and privacy addresses, so each one gets CheckResourceUri(value, true). The call stays in the same spot, which keeps the ordering guarantee. Call sites elsewhere that still use ResourceValidator, or whose old helpers become unused, probably need a look. Tests should confirm that valid values are accepted, invalid ones throw, and a failed set leaves both the field and the PropertyChanged notifications untouched. They should also cover null or empty input, since the second argument probably controls whether empty is allowed.